The glass-cutting export code reads panel sizes through terse members such as `w` and `h`. The shape helpers it calls for drawing and label placement carry names that say nothing: a numeric-looking method that draws the pane, and point members for the centre, bottom handle and right handle. These are hard to read and easy to misuse. The panel and shape types now expose descriptive names instead, so this file no longer matches them. Update the glass-cutting export so it uses the readable names and behaves exactly as before: same sizes, same drawing, same label positions.

This file handles the glass-cutting part of the export. It writes a summary line with the main panel size formatted as width "x" height. It collects cut positions from a stock panel's width and height. It builds a cut order from the stock origin and dimensions. It also draws each frame onto a bitmap and places three labels: the frame code at the shape's centre, the width label at one handle point, and the height label, rotated, at another handle point that is converted to image pixels by hand. All of these go through `Panel2.w`/`h` and through shape members whose names are unclear, like `_3727266907691`, `pTam_`, `_12899618148803` and `_21187434792518`.

The panel and shape types are being cleaned up across the project. Related files already switch to readable names: `Component.Width`/`Height`, and vertex and outline names on host geometry. Once those members are renamed, this file stops compiling, so the fix is mechanical. `w`/`h` becomes `Width`/`Height` on `MainPanel` and on the stock panel. The drawing call becomes `DrawPane`. The label anchors become `Center`, `BottomHandle` and `RightHandle`. The mapping matters more than anything else here. The code label sits at the centre point and the width label at the point previously named `_12899618148803`, which I am calling the bottom handle. The hand-scaled rotated height label uses the right handle. If I swapped the two handles, width and height labels would trade places and the build would not complain.

I could leave thin aliases on the old names instead of renaming call sites. But the point of the cleanup is that nobody reads those names again, so I would rather change each use. The compiler will then flag any call site I missed.

The behaviour has to stay identical. The font-size division by `scale` is unchanged, and so is the manual conversion of the right handle with `scale` and `offset` before `DrawRotatedText`. The translate and re-scale after it stay the same too. The integer locals `w` and `h` in `CreateCutOrder` keep their names, so only their initialisers change, and the `float` copies in `CollectCutPositions` still take the same values. The summary text keeps its " x " separator.

Other places that touch these types need a look too, such as the quote sheet writer, the drawing rules and the database writers. They probably need the same renames. A test should pin down output rather than names. It should check the glass summary string for a known panel, for example "1200 x 800". It should check the cut positions and order rectangles for a known stock and piece list. Where practical, it should compare the rendered layout against the previous rendering, so that a mixed-up label anchor is caught.